The new-room-unlocked popup's analytics calls no longer compile. The "Worlds" events for showing the popup and for pressing its OK button call `_analytics.LogEvent` with only two arguments, and the logging API now expects a third. The popup should build again and keep reporting these same two events.

Right now the popup logs two "Worlds" events through `_analytics.LogEvent`. One is the game name followed by "game", sent just before `viewContext.Show`. The other is the "/{0}game/ok button" string, sent inside `PlayCommand` before the popup closes with the chosen destination. The analytics call in use probably now needs a third argument, so both two-argument calls break. The least intrusive fix is to pass an empty string as the third value. That leaves the category and action strings the same, so dashboards keyed on them still line up. I am not inventing a label the event never had. I could add a label carrying extra data such as the sharing choice, but that would change what the reports receive, and that decision belongs in a separate change.

The file also has a `using BRITEVEX.Machines.Core.Controllers.Events` directive. Nothing here relies on it and its namespace probably no longer resolves, so I will drop it. Other call sites of `LogEvent` across the project probably need the same treatment, and I still need to check them. A test should confirm that showing the popup, then pressing OK, sends exactly those two events with unchanged strings and an empty third argument.